In the GoalChantest scene, a scored ball lights a red slot instead of a green one, so three hits look like three misses. The level-clear panel also appears briefly and then vanishes. Hits should mark their own green slot, misses their own red slot, and the clear panel should stay up after three hits.

Each hit branch (score 0 through 4) bumps score, notScore and totalScored, then sets en_notScoring, which routes the hit through the red-score branch in the next Update. That branch probably also raises totalNotScored. Three hits can then trip the totalNotScored > 2 path in the same frame as the clear condition, which hides pauseObj. The fix is for each hit to set its matching en_score1 through en_score5 flag, so the green branch handles it and misses stay separate. The clear block waits for tameSabar > 2 and then resets it to 0. The OnGUI panel needs more than 1.5 seconds on that timer, so the reset knocks it back off. I'll drop the reset and keep en_disable = false as the one-shot guard. The stale comments go too.

One test should show three hits producing GreenScore1, GreenScore2 and GreenScore3 in order, with no RedScore. LevelClear must be absent around 70 frames and then drawn on every frame for a long stretch. A second test should put a miss between two hits and check that RedScore2 sits between them, with totalScored 2, totalNotScored 1, and canVax and pauseObj still on.